Under Mono, an app icon that reads its details on a worker thread can run its UI update on that worker before the control has a window handle. Installer steps then misbehave, and the icon can report stale state. It should behave the same as under .NET.

The worker loop runs `ee` directly when `projectRoot` is rooted, and otherwise keeps calling `Invoke(ee)` until that stops throwing. On .NET, `Invoke` throws until the control has a handle, so the loop waits. Mono instead runs the delegate on the calling thread, so control updates happen on the worker. The rooted-path shortcut has the same flaw whenever the icon sits inside a parent. I'll check `IsHandleCreated` first and throw, which lets the existing retry path handle both runtimes. I'll also take the direct call only when `Parent == null`.

In the not-installed catch branch I'll reset `curVersion` to 0 so no earlier value survives. The installer has to call `CreateControl()` on a step before adding it, because adding it starts the workers. The test should wait for `Enabled` and then assert the installation type, since Enabled is set once all the details are in.